When a large select is cancelled partway through its download, or fails partway, the temporary data file it was writing stays in the guid directory. Only a query that finishes normally cleans up after itself. Every query writes to a new file, so abandoned queries pile up on disk.

Users stop long queries routinely, so this matters. However a query ends, whether it completes, is stopped by the user or fails, no data file or copy of one should remain. A stopped query should still return null and report "用户中止" as its last error.

Today doSelect declares filepath inside the try, once the server returns a jobid. The two File.Delete calls for filepath and filepath + ".tmp" happen only once the download loop has finished: after _model.importDownloadfile in the bound-model branch, and in the inner finally around LoadDataFromStream. If the download loop leaves early, the files stay. That happens when the user calls stopQuery and the helper reports "用户中止", when a poll response does not start with "+OK", or when anything throws. The outer finally only notifies the callback.

My plan is to hoist filepath above the try, initialised to null. I then delete both files from the outer finally, guarded by filepath != null, because the failure can happen before a path is ever chosen. I remove the scattered deletes from the success paths so there is one place that cleans up. I prefer this to adding deletes at each early return, which is easy to miss next time. File.Delete does not complain about a missing file, so deleting the ".tmp" copy is fine in the bound-model branch, where no copy is made. The inner finally still closes the stream before the outer finally runs, so the copy is not locked when it is deleted.

Two nearby problems also keep a broken download from being seen as broken. First, an inner catch only prints the exception to the console and carries on, so a failed write lets the query continue as if nothing happened. I make it rethrow so the outer handling and the cleanup both run. Second, the polling loop calls request.addCommand(query_param1) on every pass. As far as I can tell, query_param1 is already part of the request, so each poll probably appends it again. I drop that call so each poll sends one param with the updated startpos.

A test should point DefaultNPParam.guidpath at a fresh temporary directory and run a query big enough to download in several steps. Its callback should call stopQuery on the first "已下载" message. It should then assert that doSelect returns null, that getLasterror is "用户中止", and that the directory is empty afterwards.